When a building upgrade request succeeds, the server's countdown already arrives through the timer notification. The city UI still does not refresh to show that the building is upgrading. After a successful upgrade response, open panels and building views should update right away instead of staying stale.

On a successful GC2GS_003_002_UpgradeBldgRes, the handler looks up the building by uid through CityBuildModel.GetBuildingInfoByUId and creates a bubble for it with CreateBuildingBubble. Nothing else happens. The model's countdown data probably comes from the timer notification, but no view is told that the upgrade started, so panels keep showing the old state. I don't want the handler reaching into specific UI classes. The project already routes events through SlgMsgSend, so I'll send UPGRADE_BUILDING_CALLBACK with the building model and let interested views subscribe to it.

The model lookup can return null if the uid is unknown. I pass the same model the bubble uses, and listeners will still need checking for how they handle a null. The failure path returns early, so no refresh fires on failure. A test should check that the event fires exactly once on success, carries the building for the response's uid, and does not fire on failure.